Disposing a wire account wrapper twice, or running its cleanup and then Dispose, frees the same native `_wireAccount` memory a second time, which can corrupt the process heap. Repeated cleanup should be harmless, with each native block released exactly once.

Two places release the native account. One is the cleanup block near the top, whose comment is about ordering (cleaning up before freeing, so nothing becomes unreachable). The other is `Dispose(bool disposing)`. Both call `CleanupWasteTransaction(_wireAccount)` and then `Marshal.FreeHGlobal(new IntPtr(_wireAccount))`, and both guard with a null check. The pointer is never cleared after it is freed, so the check keeps passing. A second pass then cleans up and frees memory the allocator has already taken back. The comment in `Dispose` even admits this.

The smallest fix is to set `_wireAccount = null` right after each `FreeHGlobal`. That lets the existing null checks guard against double frees. I could add a disposed flag, but clearing the pointer covers both paths and also any other place that checks `_wireAccount`. I'll update the comment in `Dispose` so it matches the new behaviour. `_wireAccountContracts` is handled in a similar block. It still needs a look to see whether it has the same missing reset. A test should call `Dispose()` twice, and also run cleanup followed by Dispose, and assert that nothing faults.